Saving a configuration whose table ends with a bare `end_speedprogression:` line, with nothing after the colon, does not place the table correctly. Saving should write the settings and the whole table between its labels, keep any text after the end label, and reload cleanly.

The save routine walks `Inhalt` one character at a time from `position`. At each `vbCr` it checks the finished line for ".db" and drops matching lines, vbCr and vbLf included. Separately, it checks the partial line read so far for `end_speedprogression:`. When that matches, `position` is the start of the end line and becomes the insert point. The partial check only matches once a character past the colon has been read, so it catches "end_speedprogression: ; Ende". A bare end line reaches its `vbCr` first. The code there then probably moves `position` on to the next line, and the label is never seen. The search then runs past the table.

I will test the complete line for the end label at the `vbCr`, before the ".db" test, and leave the loop at once with `position` still at that line's start. The ".db" handling and the partial check for labels with trailing text stay as they are. Tests should save a bare-label file, find the table and settings in the output, and reload the same rows. Another test should save with trailing text after the label and check that it is kept.